Several screens in the built test scene show things the game's own code would hide. After a poor competition finish, the "Share for double gold" button still appears. Finished missions still show their progress. The mission badge on the main menu shows a count when nothing is left to claim. Empty multiplayer slots show nickname labels. The lottery opens with neither tab selected. Claimed mission rows show a blank label. The main menu also carries a guide tip the player never sees there. The scene should match what players actually see, so tests that read it reflect real behaviour.

The scene builder creates each screen's components but often leaves the fields those components use to show and hide their parts unset. It also sometimes points them at the wrong object. When a component's code deactivates a field that was never assigned, nothing disappears, so the dump keeps listing labels the real game would hide. The competition end screen shows the wider problem: `info.goReceiveDouble` is assigned the share button, but the share board around it is what ought to vanish when the player finishes out of the reward ranks. I'll point `goReceiveDouble` at `share.gameObject` and keep `share.goVideosBtn` as the button. That way hiding the board takes the button and its label with it.

The rest follows the same pattern. In the matchmaking menu each `LoadingUserInfo` slot needs a `Ready` child. `Picture`, `Nickname` and `Level` go under it, so an empty slot can hide the whole group at once. Flat labels directly on the slot would stay visible. Each mission row needs its `progressSlider` with a `progressLabel` inside, so a finished mission can hide its progress. `receivedLabel` gets the localized key `UI_EVENTCONTENTITEMSHOW` rather than an empty string, so a claimed row reads as claimed. The main menu `MissionButton` needs a `tipTag` with a `countLabel` under it, so the badge can be hidden once nothing is claimable. I am building the nesting the component code probably expects, so that each toggle hides exactly one group.

The spree dialogs get the same treatment. `DynamicSpreeDialog` needs its motor info group, holding a name label and a grade icon, and its season info group with a tip label. `SpreeSuccessDialog` needs a `tips` object with `tipsLabel`. Their code probably switches these on per pack, and right now it has nothing to switch.

The lottery tabs are built with every toggle off. Only the `onChange` handlers make a page visible, so the screen opens blank. Setting `tabs.toggles[0].value = true` after the handlers are attached should fire them once and open the diamond page. Setting it before the loop would miss the handlers.

Two further items don't fit the hide/show pattern. The `GuideTipDialog` on the main menu is moving to the guide's final panel, where its next-step hint is actually read. Its construction here goes away, and the guide builder now creates it on the FINISH step. The missile pack's cost becomes a money product entry through `Money("missile_pack", "199#3000000")` in place of a 12-diamond cost. This is probably what the dialog's purchase path reads. I'll check that `MissileDeficiencyDialog` accepts that form before relying on it.

A test should open the lottery and find the diamond tab on with its page showing. It should claim every tier of a mission and find no progress label, then see no count on the mission button. After a restart the row should read "Claimed". It should lose a competition race on purpose, finishing below third, and find no share button label. Finally it should enter a multiplayer room, change rooms, and check that every nickname sits under `/Ready/`. The competition reward test will need its steps reordered, because reaching the reward list now goes through the get-reward button.